When the user clicks Excluir on the records grid, the grid only reports the click. Every form then has to take the row out of its own list and rebind the grid, or the deleted row stays on screen. Also, when exclusion is disabled, clicking Excluir does nothing at all, so the form never hears about it.

I want the grid to remove the confirmed row itself, whether it is bound to a list or holds loose rows. The form should still get the deleted object and the row index. With exclusion disabled, the row should stay, but the form should still be told about the click.

Today btnExcluir_Click returns early when `_habilitaExclusao` is false or nothing is selected. Otherwise it asks for confirmation, lets the form cancel in OnBeforeDelete, and stores the selected row's index in `_linhaAlteracao` and its DataBoundItem in ObjetoExcluido. Then it raises BotaoExcluirClick. The class summary says this outright: the grid never alters the list, and the form must change its list and bind it again through DataGridDataSource. Every form repeats that rebind. A form that forgets it leaves a deleted row visible.

I want the grid to remove the row itself, but only when exclusion is enabled. The early return should then depend only on there being a selected row. With exclusion disabled, the form still receives BotaoExcluirClick and ObjetoExcluido, and the row stays. That lets a form do its own handling, for example a soft delete.

How the row is removed depends on the binding. If DataSource is an IList, I call RemoveAt on the list at `_linhaAlteracao` rather than touching `Rows`, because a bound grid does not allow removing rows directly. An IBindingList notifies the grid on its own. A plain List or array does not, so for those I refresh the CurrencyManager from the grid's BindingContext. If DataSource is null, the rows are unbound and I remove them from `Rows`. Any other source is left alone and the form still gets the event. A fixed-size IList such as an array would probably throw on RemoveAt, so that case needs a look.

Removing a row moves the selection to another row. That fires the selection handlers, and DataGridRowSelected would reach the form in the middle of a delete. I set `_estadoGrid` to EstadoGrid.Exclusao around the removal and restore the previous state afterwards. That depends on the existing handlers checking that state, which I still need to verify, along with whether `_linhaSelecionada` is updated during that window. ObjetoExcluido and `_linhaAlteracao` are read before removal, so the form still gets the right object and index.

After BotaoExcluirClick, the index in `_linhaAlteracao` points at a row that no longer exists. If the form did not set `_linhaAlteracao` itself during the event, I fall back to `_linhaSelecionada`, the row now selected. I compare against a saved copy so a value the form chose is kept. This only happens when exclusion is enabled. I also update the class summary and the HabilitarExclusao and btnExcluir_Click comments. Forms that still remove and rebind after this change would remove a second row, so their BotaoExcluirClick handlers need review.

A test should cover a grid bound to a BindingList, a plain List and unbound rows. In each case, after a confirmed delete, exactly that row is gone, ObjetoExcluido is the removed item, and no DataGridRowSelected fires during removal. Then LinhaAlteracao follows the new selection unless the handler set it. With exclusion disabled, the row count is unchanged but BotaoExcluirClick still fires. A cancel in OnBeforeDelete should remove nothing and raise no event.